The calibration-requirement check in the UI still compares each trace's measurement mode against a standalone MeasurementMode enum with a Transmission value. The rest of the project now uses the mode enum nested in BaseTest, with Gain as the transmission-style mode. The check should use that same enum, so the gain-or-impedance calibration decision for a test follows the mode type every other part of the code uses and the project builds against it.

In the calibration-requirement check, the Gain branch fires when either MeasurementModeTR1 or MeasurementModeTR2 equals MeasurementMode.Transmission. The Impedance branch fires when either differs from it. Elsewhere the mode type now lives as Measurement.BaseTest.MeasurementMode. A sweep-related check compares Trace[0].MeasurementMode against BaseTest.MeasurementMode.Gain, and the automation example passes BaseTest.MeasurementMode.Gain and .Impedance. So the comparison in this file likely refers to a type the test's properties no longer return. Gain plays the role Transmission used to.

I keep the logic and only swap the operand. Gain calibration is needed if either trace is Gain. Impedance calibration is needed if either trace is not Gain, and the comment already warns that this is "either", not "both". A mixed test with one Gain trace and one non-Gain trace therefore still triggers both checks, and I must not turn either || into &&. I write the full Measurement.BaseTest.MeasurementMode name, which resolves inside the UI namespace without a new using directive. Any other UI spots that still name the old enum probably need the same treatment, and I still need to grep for them.

A test should cover a test with both traces on Gain, both on Impedance, and one of each. It should check that the gain warning and the impedance warning each appear exactly when expected, given which user and probe calibration flags are set.